When an invoice is imported from an Excel workbook, the finally block closes and releases the workbook but never quits or releases the Excel application itself. Excel processes probably pile up in the background with each import and hold memory. The Excel instance should shut down once the import finishes.

In the finally block, the workbook in classeur is closed without saving, passed to Marshal.ReleaseComObject, and set to null. The Excel Application object in app is left alone, and the existing comment says so. The workbook is cleaned up, but the process that hosts it keeps running. The likely result is that every import leaves a hidden Excel instance behind until the user kills it by hand or logs off.

The fix is to handle app the same way as classeur, in the same finally block. If app is not null, I call app.Quit(), then ReleaseComObject, then set it to null. This has to run after the workbook cleanup, so the workbook is already closed and released before Excel quits. The null check covers the case where creating Excel failed before app was assigned. I also rewrite the comment to describe the new behaviour. A test should check that no extra Excel process remains after an import, including one that ends with an exception.